Asking the Meteo screen-scrape web service for a city whose page carries fewer values than usual, such as one temperature, one sky condition or only a few times, fails outright. The service should return whatever the page does offer and leave each missing field as "n.c", so sparse towns still get a usable forecast.

GetMeteo in the ScreenScrapeASMX service runs three regexes over the fetched page, besides the one for the region. Once any match is found, it reads fixed indexes. For temperature and sky it reads 0 and 1. For times it reads 0, 2, 3 and 5. A page with one temperature or one sky condition, or with fewer than six time matches, makes matches[n] throw, so the whole reply fails even though most of it was readable. I plan to guard each index beyond the first with a Count check, so a value whose match is missing keeps its placeholder. I prefer that to rejecting short pages, because partial data is still worth returning. While I'm there, I'll close the response stream after ReadToEnd so the HTTP connection is handed back.

The test should request a city whose page has one temperature, one sky and three times, which is 31555 here. It should expect MIN and NebAM filled and MAX and NebPM "n.c". With three time matches, LS is index 0 and CS is index 2, both filled, while LL and CL stay "n.c". That pins down each guard, including index 2 being present while 3 is absent.